Under Mono, the client fails when its forms are built, because the designer code sets a service name on the Windows service controller, and Mono has no working controller for that. The app should start on Mono and simply disable the service-control buttons there.

Right now the designer's InitializeComponent assigns ServiceName "EgaiskaService.exe" to serviceControllerEgais. On Mono the service controller is not implemented, so that assignment fails inside form construction, before any of my handling runs. The status-check method reads ServiceHandle inside a try. It only catches InvalidOperationException, which covers the "service not installed" case on Windows. I'll take the ServiceName assignment out of the designer and put it at the top of that try block. There I add NotImplementedException to the catch, using an exception filter, so both cases go through the same path: DisableServiceControl and the message in the group label and tooltip. I won't catch Exception broadly, so real bugs still surface.

The main client form has the same pattern with serviceController, so it needs the same move and the same wider catch. I'd test that on Mono the form opens with the service controls disabled. On Windows the behaviour should be unchanged whether the service is installed or not.